Three methods in this form class read settings from the current user's registry key named after the product: the startup code that restores the last folder, LoadSettings, and the slide-show handler. Each holds the opened key in a local called `ads2`. The name says nothing about what the variable is, so every line that reads a value is harder to follow than it should be. I want these locals given a clear, consistent name so the settings code is easier to read and maintain. Nothing the application reads, defaults to or displays should change.

Right now, in three places, the code opens `SOFTWARE\` plus `Application.ProductName` under `Registry.CurrentUser`, checks the result for null, reads one or more values, and closes the key. The startup code reads `LastFolder` and keeps it only if the directory exists. LoadSettings reads `NewDelay`, `RandomDisplayTime`, `UpNextDisplayTime` and `UpNextCount`, then, inside the `Registration.IsLicenseValid()` branch, `LogoFile`, `LogoPosition`, `SponsorFileCounter` and `SponsorFolder`. The slide-show handler reads `SlideShowFolder`. All three store the opened key in a local called `ads2`.

The problem is only the name. It is unclear what `ads2` is meant to mean, and it is repeated many times per method, often twice on one line in the null-check-then-read pattern. Someone reading `ads2.GetValue(@"UpNextCount")` has to look back to the declaration to learn it is a registry key. Calling it `key` makes each read explain itself, and using the same name in all three methods makes the repeated pattern easy to spot.

The code does invite a bigger cleanup. The same open, null-check and close sequence appears three times, and every value is fetched at least twice, once for the null test and again for the read. A shared helper, a `using` block, or reading each value once into a local would all tidy things further. I am not doing any of that now. A pure rename is easy to review because nothing can change at runtime. Merging the access pattern would touch how defaults and parse failures behave, for example the `Int32.Parse` calls that the comment says must succeed when a value is present. That belongs in its own reviewed change, not mixed into a readability fix.

Because the variable is a method-local, the rename cannot affect callers or other classes. What I do need to check is that `key` does not clash with another local or a field in those methods, and that the name is not captured somewhere under the old name. In the startup method, the `LastFolder` block only deals with `savedfolder` and `_savedactivefolder`. In LoadSettings, the locals are `logofile` and `sponsorfolder`. In the slide-show handler, it is `slideshowfolder`. None of these is `key`. I also want to search the file for any remaining `ads2` so the old name does not survive in a fourth spot. Every `Close()` call has to be renamed along with its block, or the build will fail, which is a useful check in itself.

Everything else stays exactly as it is. That includes the registry path, the value names, the defaults of 30, 5, 15 and `Int32.MaxValue`, the rule that `_upnextcount` values below 1 mean no limit, the `"Bottom Right"` fallback for `LogoPosition`, the directory-existence checks, and the message shown when the slide show folder is missing. The comments stay too, since they describe behavior rather than the variable.

For testing, a clean compile is the main proof. Beyond that, a check should confirm that LoadSettings behaves the same as before. With no product key present, nothing is assigned. With the key present but values missing, the defaults apply. With values present, they are parsed and applied. The startup path should still restore an existing `LastFolder`. The slide-show path should still show its message when `SlideShowFolder` is empty or does not exist.